In BagLogic, several methods loop over the backpack categories in jsondataBag.result: GetDataById, UpdateBallList, CheckBackpackList and the discard/add method. Each stores the category count in a local called backpacktype. That name reads like a backpack type value, and the same methods also compare against the backpackType field, so readers confuse the two. The local should have a name that says it is a count of backpack types, used the same way in every method. Behaviour must not change. This is part of a wider readability cleanup of the bag code.

Each of the affected methods starts with the same pattern. It reads jsondataBag.result.Count into a local named backpacktype and loops i from 0 while i is below it. Inside the loop, UpdateBallList and CheckBackpackList compare the type argument with jsondataBag.result[i].backpackType. So the same method holds a local that is a count and a field that is a type string, and the two names differ only in the case of one letter. The inner loops already use a clear count name, backpacklistCount. The outer local should follow that pattern, so I am renaming it to backpackTypeCount everywhere it appears.

I considered dropping the local and looping directly on jsondataBag.result.Count, or switching to foreach. Caching the count is the existing style, and backpacklistCount does the same thing. A foreach would also change the shape of methods that index with i and j, and it would risk trouble where a loop body might change the list. A plain rename keeps the control flow identical. The loop condition stays a strict less-than on the count, so the iteration bounds do not change.

The discard branch (type == 1) is oddly indented, but I am leaving its layout alone and only changing the name. Each declaration is scoped to its own method or branch, so there are no collisions, and the if and else branches can each declare the name separately as before. The same cleanup is renaming unclear handler names in BagPanel and simplifying a delegate assignment in BagList, so this fits that work. No test needs new assertions; the existing bag behaviour of lookup by id, add, discard and the list check should behave exactly as before. A compile check will confirm that no stale reference to backpacktype remains.